The entity classes under Briraria.Delo96.Api.Entities, including GD_PROT_QUEUE_ITEM_Entity and many sibling entities, pass every property value to SetVal with an explicit (object) cast, and the LIST_ITEMS_Ref constructor does the same when assigning through its indexer. The casts add nothing: the values convert to object anyway. They clutter hundreds of near-identical setters and trigger redundant-cast warnings. I want these setters and assignments cleaned up so they read plainly, with no change in what gets stored, how nulls and enums behave, or how the entities are used.

Each entity property is backed by a slot in _values. The getter casts the slot back to the declared type, and the setter calls SetVal with the field index and value, for example (int)GD_PROT_QUEUE_ITEM_Entity.Fld.ISN_EVENT or a literal index like 8. Right now every setter writes (object)value. Since SetVal evidently takes the value as object, the compiler boxes or widens it on its own. The cast only repeats that. The same goes for the indexer assignments in the LIST_ITEMS_Ref constructor, this["ISN_LIST"] and this["REF_ISN"].

The fix is to drop the cast everywhere and leave the other tokens alone: the Fld enum cast on the index, the base. prefix, and the expression-bodied form. I could also rework the setters into a generic helper or a typed SetVal, and the repeated pattern invites that. But that would change the storage contract and widen the scope far beyond cleanup. What I need to check first is the overload set of SetVal and of the indexer on the base class. If there is only one object-taking overload, removing the cast binds to exactly the same method. If a generic or type-specific overload exists, the bare argument could bind to it instead and change behaviour, so I have to look before applying the change across the board.

The edge cases are boxing semantics, and they stay the same. A null int?, long? or DateTime? boxes to a null reference with or without the cast. A non-null nullable boxes to its underlying type, so (int?)this._values[8] still unboxes fine. Enums such as KIND_DOC box as the enum type either way, and a string is a reference conversion with no boxing. bool and long behave the same.

The change has to reach every entity file that uses this pattern, not only this one, so the whole namespace ends up consistent. A test should round-trip a value through each kind of property: a string, a long, a nullable set to null and to a value, an enum, a bool and a DateTime?. It should also confirm that the LIST_ITEMS_Ref constructor still stores ISN_LIST and REF_ISN so the getters read them back.